The tray app never does its start-up work. The main window stays hidden, so the handler hooked to its Loaded event never runs. When the pen status is NotExist, the tray icon can also end up with no icon at all. Start-up should always run, and the tray should always show an icon that matches the pen's state.

In the constructor, the start-up work is attached with this.Loaded += MainWindow_Loaded. The window is never shown, so Loaded never fires. As a result the tray icon is probably never created or made visible. I'll call MainWindow_Loaded(this, null) directly at the end of the constructor. I'm not trying to force the window through a show/hide cycle, because that would only be a workaround for a window we don't want on screen. The sender and args are unused, probably, but I still need to confirm that nothing in the handler reads the event args. InitBTPenConnection is not awaited, so it may finish before or after the tray icon exists. The comment should say that.

Before the first UpdateConnectionStatusTrayIconAsync call, I'll set _updateFirstime = true so the update is forced. The reason: a NotExist status probably matches the cached state, and the update gets skipped, leaving no icon. I'm also fixing related pen-service issues. _initing should reset in a finally block. BatteryLevel should be stored before PenBatteryLevelChanged fires. IsPenConnected should move only for the pen's own container. Tests should check that the tray icon is visible and has an icon after construction, including when the status is NotExist.